The digit-pairing loop in the number-rolling animation code is hard to follow. Its locals are named `objs1`, `objs2`, `obj1` and `obj2`, so a reader cannot tell which index or digit belongs to the front row and which to the back row. Please make the names say what they hold, without changing which digits get animated.

The loop walks `_frontNumDigitList` and `_backNumDigitList` in parallel, through local aliases, up to the longer count. At each step it takes the next entry from each list if one remains. If both entries exist and their text differs, it adds both to `now`. If only one exists, it adds that one. Matching pairs are skipped. The logic is fine, but `objs1` is an integer index named like a collection, and `obj1`/`obj2` say nothing about which row they came from. Since the whole point of the loop is front-versus-back comparison, that ambiguity is the real cost.

I'll rename the indices to `frontIndex`/`backIndex` and the digits to `frontDigit`/`backDigit`, and leave the conditions, increments and add order alone. I considered folding the index into the loop variable `j`, since both indices always equal `j` when in range. That would be a behavior-adjacent refactor, though, and this should stay a pure rename. The names are all method-local, so nothing else needs updating. The comment about pairing from the right depends on how the lists are filled elsewhere, and that probably still deserves a look.

A regression test should check these cases produce the same `now` contents in the same order as before:
- unequal list lengths
- all-equal digits, which gives an empty result
- one differing column, which adds the front digit then the back digit